The transport owner's outgoing-reliable-control entry point and its event-pop helper take their writer, reader and pipeline as by-reference parameters. That lets them be read before they are assigned and does not state that the callee always fills them. Callers in the lobby send paths should pass these as pure outputs. The API should say what it does, and every call site should compile against it.

Right now every lobby send helper here (custom seat names, matchmade seat loadout, the presentation seats, and the one that reports utpStatus and sendStage) does the same thing. It default-initialises a DataStreamWriter, hands it to owner.BeginSendControlReliable with ref, and bails through ObserveLobbySendFailure or sets utpStatus when the returned status is non-zero. The writer's incoming value is never meaningful, because the owner is supposed to produce it. So ref misstates the contract, and the signature is probably changing to out. Once it does, these ref call sites stop compiling, and each has to switch to out. The same goes for the PopEventForConnection callers elsewhere, which pass reader and pipeline.

I'm keeping the explicit default(DataStreamWriter) initialisers rather than moving to inline out var declarations. That keeps the edit minimal and leaves the surrounding control flow untouched. The status checks and failure paths stay exactly as they are. One thing still needs a look: whether the owner assigns the writer on its failure path too, since out requires that. A test should confirm that a failed begin still reports through ObserveLobbySendFailure, or sets utpStatus, without writing anything. It should also confirm that a successful begin yields a usable writer.